In the GarreLor.Forms code, several names are misspelled or misleading. A delegate parameter is spelled "MasterFiled", and the grid column factory names its new column `e`, which reads like an event argument. Sibling forms have similar problems. Readers trip over these names, so I want them to say what they mean, with no change in behaviour.

Two names in this form are worth fixing. The `FilterApplyEventHandler` delegate takes a parameter spelled `MasterFiled`, a typo for "field". `Grid_CreateColumn` builds a `DataGridViewTextBoxColumn` in a local called `e`. In WinForms code `e` almost always means event args, so a reader scanning the body can easily misread what is being configured. I'll rename the local to `column` throughout the method. That includes the Mono note, where width is clamped with `Math.Max(width, column.MinimumWidth)`. The body otherwise keeps the same assignments in the same order: auto-size mode, data property, header, a minimum width of 10, read-only, alignment, automatic sort, and the optional format. The return type is unchanged.

Both renames are local, so they should not affect callers. Renaming a delegate parameter does not change its signature. C# allows named arguments on delegate invocations, though, so I should still check that nothing passes `MasterFiled:` by name. This belongs to a broader naming sweep: a wait box's handlers are still named after the message box, and there are typos like `previuosInvalidAxis` and `GetResurceBaseIndex`. In those files the designer wiring and all call sites must be renamed together, or the build breaks. No new test is really needed. The build, plus any existing check that the grid columns still show the same headers, widths and formats, should confirm nothing moved.